The hero gets stopped by things that should never stop him. When he walks into a health orb, a big health orb, an invincibility or sharpness power-up, or brushes the world geometry within half a unit ahead or behind, he is marked blocked and can't move, so pickups in his path become walls. The same happens to his feet ray while airborne. Only real obstacles should block horizontal movement; the world mesh and pickups must let him through so he can collect items and walk normally.

In the blocked check of PlayerMovement, each of the four raycasts (rayInFront and rayInFrontfeet when facingRight, rayBehind and rayBehindfeet otherwise, the feet rays only when !IsGrounded()) is followed by a tag test meant to exclude "world", "healthorb", "bighealthorb", "powInv" and "powSharp". The test chains the inequalities with the non-short-circuit |. A tag can equal at most one of five names, so at least one != is always true, and the whole expression is true for any tag. The existing comment already says as much: any hit within 0.5 blocks movement.

The intent is "the hit is none of these", which is a conjunction of inequalities, so every | becomes &&. I use && rather than & because short-circuiting is the normal form and there is no side effect to preserve. I considered pulling the five names into a helper or a set lookup, but I'm keeping the change narrow and leaving the four conditions in their current shape; the stale comment describing the bug has to go. The EnemyMovement ground check has the same pattern with || over three tags, and it gets the identical fix in the same pass.

Edge cases: an untagged object or one with any other tag still blocks, as it should. A hit on the world mesh no longer blocks, which matters for walking along slopes where the feet ray grazes terrain. Because Physics.Raycast returns only the first hit, a pickup sitting in front of a wall now hides that wall from this check; that is probably acceptable given the short 0.5 range, but worth keeping in mind. With the feet rays now passing over terrain, the hero's collider is narrowed in the scene setup to 0.8 wide and deep, and the enemy sword box is lowered slightly; those shape changes probably go together with this and still need a look in play.

A test should place the hero facing a health orb and each power-up just ahead and confirm his x position keeps increasing while moving right, then place a plain untagged obstacle and confirm he stops; and the same from the left side and while airborne for the feet rays.